The return-summary PDF builder sits in the ElnoVio namespace as ElnoVioReturnSummary, but it is being repurposed for the OLT STL PDF audit. Callers should reach it under an audit-specific namespace and class name, so the audit code is clearly separated and named for what it does. Every existing constructor overload and form routine should keep working unchanged.

The class is a large partial class spread over many files: one per form group, like Schedule L, LA540ES, 210R and the barcode check-digit helpers. All of them open NorsaVo.ZentaNex.ElnoVio and declare public partial class ElnoVioReturnSummary. The file I'm editing holds the field initialisers and two constructors: a parameterless one that builds every state form in the "FLOW" run, and one taking strPdfKey and strMultipleID that resets every field first. A rename has to be atomic across every partial. If one file keeps the old namespace or class name, the partials split into two types, fields like mintStmtNumber disappear from half the methods, and the build breaks. So I rename the namespace and class in every partial, plus all constructor names, including the overloads declared in other partial files.

I'm leaving BraneNo.gstrControlName = "ElnoVioReturnSummary" alone for now. It is a runtime string that probably feeds logging or control lookup, and changing it could break whatever matches on it. That still needs a look. Code that calls new ElnoVioReturnSummary(...) elsewhere in the project also needs updating. A test should construct each overload under the new name and check that the same PDFs come out.